Two local variable names in this file say the wrong thing, which slows down anyone reading or debugging the code. In the server-response branch, `pricemessage` holds a general server message, not anything about prices. In the file-decompression code, `CompressedLength` holds the length of the target file that will be produced. Both should be renamed to match what they hold, and behaviour should stay exactly as it is.

In the branch that reads `intranetResult.Tables["Message"].Rows[0]["Information"]`, the value is named `pricemessage`. That value is whatever informational text the server returns. The nearby comment shows one case, a duplicate-key error swapped for a Turkish message about the fiche number already existing, and that has nothing to do with prices. I'll call it `serverMessage`. In the decompression setup, four bytes are read and turned into a uint, and the comment calls that value the length of the target file. The code uses it as `inPB.Maximum`, so it is the uncompressed size, yet it is named `CompressedLength`, which is the opposite. I'll rename it `uncompressedLength` and use camelCase to match other locals.

This is only a rename. The `Convert.ToInt32` overflow path stays as it is, and so do the duplicate-key check, the "EXP 1 : " prefix and the progress-bar bounds. Both names are local, so every use sits inside the same block, and I only need to confirm that no other reference in the method is left behind. No new tests are needed. A build, plus the existing message and decompression paths behaving as before, is enough to confirm it.